The mine set panel still calls the old local-data and mine-slot APIs. It reads mine data through the database's instance accessor and uses the slot's former update, visibility-flag and id members. Across the client these have moved to new names: mine data now hangs off the local player, and slots expose show/reset calls. This panel needs to compile and behave as before against the current interfaces.

The paging loop walks every slot in `mines`. It computes an index from `MINES_PER_PAGE * page + i`, and if that index is at or past the end of `MineInfos`, it clears the slot. Otherwise it fills the slot with that mine's info. The single-mine refresh skips slots whose explored flag is set and slots whose id doesn't match. For each slot that matches, it re-applies the info. All of these go through names that the surrounding codebase is renaming, much as the avatar panels here are moving to clearer method names like `ClearList`, `ScrollListTo` and `GetName`.

I keep the logic as it is and only retarget the calls. Mine data is reached through `LocalDataBase.LocalPlayer.MineData`. `UpdateWithinMyMine(true)` becomes `ResetView(true)` and `UpdateMine` becomes `ShowMine`. The skip check reads `IsIconVisible` and the id compares `MineId`. I keep the `>=` bound so that a page running past the list still clears its trailing slots. I still need to confirm that `IsIconVisible` means the same as the old explored flag, since that check decides whether a refresh is dropped. I also need to check that the slot component and the local database really expose these members. A test should check that the last page resets the slots beyond `MineInfos.Count`, and that a refresh updates only the matching slot.